Several places repeat literal strings that must match values defined elsewhere: the host pattern for the web resource filter, the update manifest address and the temporary download folder prefix checked by the updater self-test, and the config table name for the MCP server. The filter's own comment warns that it must name the same host as the file host. If any of these values changes in one place only, requests quietly stop reaching the file handler, or the self-test checks the wrong URL or folders. Each value should be defined once so the copies cannot drift apart.

In the window setup, AddWebResourceRequestedFilter receives a hard-coded pattern for the file host, and a comment asks whoever edits it to keep it equal to FileHost, because anything the pattern misses never reaches ServeFile. The updater self-test has the same weakness twice. Its fake Fetch compares the requested URL against a literal manifest address, and it counts leftover download folders by globbing the temp directory with a literal prefix. If the updater's real manifest URL or temp prefix changes, the fake fetch stops answering the manifest request and the tempLeft count watches folders the updater no longer makes, so the test breaks or proves nothing. The MCP client check for an existing server table also repeats the server name.

A comment cannot enforce anything, so I am building the strings from the real values. The filter pattern becomes an interpolation of FileHost, and the comment keeps only the warning about what an unmatched request does. The self-test refers to Updater.ManifestUrl and Updater.TempPrefix, so the updater needs to expose both at a visibility this window can reach. I still have to confirm they exist or add them, and make sure the Updater code uses them itself so there is a single source. The glob becomes TempPrefix plus "*", so TempPrefix must hold the prefix without a wildcard. I am also shortening System.Text.Encoding to Encoding, which probably needs a using for System.Text in this file, and I will check that.

The installer download URL stays literal, since it comes from the test's own manifest. The self-test should still report tempLeft as 0 and serve the manifest through the fake fetch. That shows the shared constants match what the updater really requests and creates.